Affiliate and IB commission amounts in CommissionLib come back as whole numbers. Running totals such as daily earnings, overall cash and values, and level and source commissions drop their fractional part every time they are read and written back, so small commissions like 1.5 or 12.5 drift or vanish. A referral chain deeper than its sharing plan can also fail when the level is clamped. Adding a commission for a level and source reports failure even when the insert succeeds. Amounts should keep full precision, deep chains should be paid, and a successful add should say so.

Everywhere this class reads a money value from a data reader it uses Convert.ToInt32. That covers dLvlDC and dValueDC, dEarn, the overall row (dCash, dEarn1, dVal1 through dVal5), dTmpVal, and the Comm and Value1 or Value fields of the level and source commission objects. The variables are named with a d prefix and the target fields are probably doubles, so the column values are doubles too. Convert.ToInt32 rounds a double to the nearest integer, and ties go to the even neighbour. A stored 12.5 comes back as 12 and 1.5 comes back as 2. Code that reads a total, adds to it and writes it back therefore corrupts the stored sum on each pass.

The fix is to read these values with Convert.ToDouble. I am not moving the rounding elsewhere or changing the column types. The storage already holds fractions and the in-memory fields are already double-named, so the integer conversion is the only lossy step. I leave the true integers alone: the source enum cast, Lvl or Level, and the profile id. Those are identifiers and stay on Convert.ToInt32.

The sharing loop has a separate bug. When iLevel is greater than oSharing.lstShare.Count, the code sets it to 10. That value only matches a plan that has exactly ten tiers. With fewer tiers, iLevel is still larger than the list, and any later indexing by level probably goes out of range. With more tiers, the level is cut short for no reason. Clamping to lstShare.Count ties the cap to the plan that is actually in use. One edge case still needs a look: an empty share list gives a level of 0, and I need to check how the rest of that block handles it.

The function that inserts a level and source commission runs oIns.ExecuteNonQuery and then returns without touching ret. Result probably stays at its default of false, and the user sees no message. I will set ret.Result to true after the insert and set MSG_USER to "Commission been added for level and source ". If the insert throws, execution never reaches these lines and the existing catch path still applies.

I should also check whether the same integer pattern appears in the IB paths or in other helpers of this class. The new IB report tests compare Commission and Lot columns against fractional values such as 3.0, 0.6 and 15.5 after repeated adds. Any remaining ToInt32 on a money column would break those sums. Callers that display Comm or Value may also have assumed whole numbers, so that formatting is worth a look.

The tests should pin down four things. First, fractional amounts survive a read, accumulate and write cycle. Adding 1.5 twice to the same daily row should give 3.0, not 4. Second, a running total such as tbl_IB_Earn reaches its exact fractional sum. Third, a chain whose depth exceeds its plan's tier count is paid up to the last tier without throwing. Fourth, the level and source add returns Result true with its message. On the affiliate side, the seeded cash-back and holding bonus should land in tbl_AFL_Lvl_Prm_Src_Lvl_Comm exactly once for each source. A second daily pass must not pay them again.